Code that checks for a fitting garment, a top, or "No Darts" on the front never matches real data. eGarmentType.BasicBlock, eGarmentType.Top and eFrontDart.NO_DART carry values that differ from what the screens and style records store. These names should match the stored codes so those branches run.

Right now eGarmentType.BasicBlock is 20 and Top is 23. The fitting garments ("Fitting Skirt", "Fitting Top") use screen type 1, and the tops use 2. So any test of a garment against these members fails. eFrontDart.NO_DART is 1, but udtStyle.FDarts holds 0 for "No Darts", which is the value GetFrontDartTag works with. I am setting the members to the values the data really uses, not converting the data. The other enums' members and the stored style fields keep what they hold. I am also adding comments that say where each number comes from. The hemline routines are being brought in line with the same codes: 16 and 19 go with skirts, 7 with pants, and 18 with shorts.

The catch is duplicates. BasicBlock now equals INFANT_BBS (1), and NO_DART equals BUST_CONE (0). VB accepts that, but anything that uses both in one Select Case or maps the value back to a name becomes ambiguous. Every caller probably needs a look for that. A test should check that a style with FDarts 0 counts as no front dart, and that screen types 1 and 2 resolve to the fitting and top paths.